The CSV batch form is only half wired up. When it opens, its controls don't show the current conversion, text or image settings. Several buttons and choices do nothing: the background colour, margin removal, folder picker, size detail, size type, file kind and save location. Closing the window doesn't save the entries, and the text opacity is saved wrong. After a run, the main list doesn't show the CSV's images. A watermark set for one CSV row can also carry over to later rows.

The form should show and keep the real settings, every control should work, and each row should get only its own text and image.

The form has a closing handler that is never hooked to an event. It has timer code that samples screen pixels and a run routine, but nothing populates the controls. Most of the buttons, combos and option groups have no handlers. On open, the user sees designer defaults instead of g_strSize, g_strColor, g_strText, g_strImg and the rest. The timers use hwnd and hdc without setting them, because no Load handler runs. The GetPixel, GetDesktopWindow and GetDC declarations are also leaving this form's partial file. I still need to check that GetDC and GetPixel are declared somewhere the form can reach.

I'll add a Load handler that mirrors the globals into the controls. I'll take the DC for IntPtr.Zero, which covers the whole screen. I'll record the detail button's home position so the size-type handler can move it. I'll clone g_strText and g_strImg into m_strText and m_strImg rather than editing them in place, so an unsaved close leaves the globals alone. The background colour can be "R,G,B" or a name such as "White". The handler splits on commas, falls back to ColorTranslator.FromHtml, and normalises m_strColor back to R,G,B. The image margins may be unset until FclsWriteImg stores them, so non-numeric parts default to 10. The image opacity is applied to the trackbar only when it lies between 10 and 100. The text opacity runs from 0 to 255. Margin removal follows the same edition rule as FclsSizeChange: it is off and disabled when g_blnUser is False.

The missing handlers mostly copy what FclsSizeChange already does, rather than inventing new behaviour. Size type 4 shows width and height, 6 shows a rate, and 7 shows no size and opens FclsSizeDetail2. Quality is enabled only for JPEG, which is kind index 1. The save option switches between the folder box and the subfolder name. For the quality and rate boxes, text moves the trackbar only when it is numeric and between 10 and 100, so typing a partial value never throws. The digit-only KeyPress filter extends to the other numeric boxes. The closing handler gets its Handles MyBase.FormClosing clause.

Some smaller fixes come with this. g_strText(8) is read from tkbComAlpha.Text, which is a trackbar's text rather than its value, so it should come from txtComAlpha. The save-folder check should append Path.DirectorySeparatorChar instead of a literal backslash. The three timer cursors are built with New Cursor(icon.Handle), which probably loses the icon's hotspot and ties the cursor to the icon's handle. They should use the CursorFromIcon helper instead, and I need to confirm it is reachable from this form. After the progress dialog closes, FclsMain.SetList() should refresh the main list.

Clearing g_strSelPath and g_strInsertData to Nothing breaks any later UBound call on them. I'll ReDim them to (5, 0) and (1, 0) instead, so an empty or failed read still leaves arrays of the expected rank. I need to check that the CSV reader grows them from that shape.

The per-row leak is in StrImgSave. When a g_strInsertData row has text or an image, it writes g_strWriteImg and related globals, and those stay on for later rows. MakeImg should save g_strWriteCom, g_strText(0), g_strWriteImg and g_strImg(0) around the call and restore them afterwards. That is simpler than making StrImgSave take the values as parameters.

Tests should cover these cases:
- A default "White" colour loads and saves as 255,255,255.
- The text opacity round-trips through txtComAlpha.
- Closing with valid entries saves them.
- An empty CSV leaves one-column arrays that later code can read.
- A watermark on row one doesn't appear on row two.
- Save folders with and without a trailing separator both pass the existence check.